The selection tests currently accept a level pick as passing even when the game scene it asks for cannot be loaded. If the harness has no scene by that name, the only evidence is a "No scene named …" error. The tests do not prove that tapping a level in the addition, subtraction, count-yard or other zones lands the player in a working game. Every level picker should truly load its target scene, whether that is inGameScene, MiniGame_CountYard or each zone's mini-game. The tests should then fail if any of those scenes is missing or breaks while loading.

The tests route every post-pick check through the helper AssertAsked. If Engine.HasScene(scene) is true, it asserts that Application.loadedLevelName matches. Otherwise it removes exactly one error containing "No scene named " plus the scene name from Engine.Errors and counts that as success. The helper is a fallback for scenes the harness cannot build. It means a misspelled scene name, or a scene that never gets built, still passes as long as the load attempt happens. In the loop over zones and games it also hides the real state of Engine.Errors. Assert.Empty(Engine.Errors) only runs after the expected error has been taken out.

Keeping the helper and shrinking its fallback branch would keep that escape hatch open. I would rather delete it and assert Application.loadedLevelName directly in each spot: the subtraction level-2 launch, the medium addition launch, the count-yard level-2 launch, and every zone in the loop. That way nothing about the Flurry events or the Settings levelId and difficultyId values changes. Only the final scene check gets stricter. In the loop, Assert.Empty(Engine.Errors) now becomes a real check that loading each mini-game logs no errors at all.

The tests only work if the harness can build every one of these scenes, so the Scenes builders need a look. Each game named in the games array, plus inGameScene and MiniGame_CountYard, needs a builder that supplies the objects its scripts reach for on start. The grade-button screen probably also needs its "?" MoreInfoButton wired to send OpenPopUpScreen, so its script finds what it expects. After that, each test should pin down the exact loaded scene name and an empty error list.